Category lists built from the SolrirexPlus group tree return a null Parent for root groups, and for orphan groups placed at the root. Every caller then has to rewrite those to "0" itself. The tree's category output should use "0" for these directly, so callers stay consistent.

Today `ToCategories` copies `n.ParentCode` straight into `Parent`. Real roots get null, and so do orphans that the tree hangs at the root. Both `SolrirexPlusProduct.FetchCategoryList` and `SolrirexPlusProductCategory` then walk the result and replace null or empty Parent values with "0". That is duplicated post-processing. Any future caller of the tree could forget it and hand consumers a null parent.

I'll make `ToCategories` return `ParentCode ?? "0"` and drop both fix-up loops, so the callers just return the list. Unlike the callers, this only maps null, not empty. I should check that `ParentCode` is never an empty string for a root, or else decide to map empty as well. I'll update the comment about orphans too. A test should check that a root and an orphan both come out with Parent "0", while a real child keeps its parent's code.